The yearly outflow and credit totals for a past year are wrong, because they also pick up transactions from later years up to today. A past year's total should cover only that year's transactions. The current year should still stop at today, and future-dated rows should stay excluded.

The loop over txns skips a transaction only when t.Date is before start or after today. Probably start is January 1 of the requested year, so the window has no upper bound at year end. For a past year it runs from that January straight through to today, and later years' spending and credits leak into the outflow and credits totals. The old comment even describes the cut at today as if it only mattered when today falls in that year, but the condition does not enforce that.

The smallest fix I can make is to also skip any transaction whose Date.Year differs from year, and leave the start and today checks as they are. The alternative is to compute an end date as the earlier of December 31 and today. That works too, but the year comparison reads clearly and avoids fiddling with time-of-day on the last day. I'll update the comment to match.

Tests should cover these cases:
- a past year that excludes rows from the following year;
- the current year, which still excludes future-dated rows;
- a row on December 31 that is kept in its own year.